Transfers and adjustments of serialized or lot-tracked parts ignore serial numbers and lots. Stock moves between locations, or is adjusted, while the lot quantities stay where they were, so lot holdings drift from on-hand counts. Transfers and adjustments should require and move the chosen serial numbers or lots, as receipts and issues already do.

Receipts and issues each check tracked parts inline with errors 1254994 and 1254996, and their wording differs slightly. The receipt rejects a tracked part whenever TrackedParts is null. The issue allows null TrackedParts as long as the parts moved do not exceed UntrackedParts for the stock. Transfers and adjustments have no check at all and never call TrackLots. Rather than copy the check a third and fourth time, I'll put one shared CheckTrackedParts(stock, parts, untracked) in this base class. It passes untracked parts, returns 1254994 when TrackedParts is missing and parts exceed untracked, and returns 1254996 when TrackedCount differs from parts. A receipt passes 0 as untracked, which keeps its strict rule.

The receipt then records lots only when TrackedParts is not null. The transfer checks against UntrackedParts, then calls TrackLots out of the source and into the destination. An adjustment uses the sign of AdjustmentQuantity: a positive one counts 0 untracked, a negative one counts the source's untracked parts, and TrackLots moves in that direction. Tests should cover a transfer that moves a serial number's lot row from one stock to the other, and a negative adjustment that lowers the chosen lot.